In this helper, the loops that copy query-string keys into the launch-form dictionary and module contents into ViewData go through a shared outer variable that is reassigned from the loop variable. This is noise that makes the loops harder to read. Tidy it up without changing behaviour.

Right now a `string key` is declared once above the query-string loop. Each loop iterates with its own variable, `query_key` or `objKey`, and the body's first step copies that into `key`. The rest of the body only ever uses `key`. The outer `key` carries nothing between iterations or between the two loops, so the extra variable and assignment are pure indirection. The cleaner fix is to make `key` the foreach variable in both loops and drop the outer declaration. I could instead keep the outer variable and rename things, but that keeps the needless shared mutable state.

I still need to check that nothing after these loops in the method reads `key`. Once the declaration goes away, any later use would fail to compile, so the compiler will catch it. Behaviour should be identical. Null keys from query parts with no '=' are still skipped. Keys already in `launchFormKeys`, such as ItemNum, still aren't overwritten. A later module still replaces an earlier module's ViewData value under the same key. Other controllers get the same kind of tidy-up, so this fits in. A test would pin those three behaviours.